The P009Y2 update that sets calcfiscal on the calan table filters on the wrong columns. It compares destcod against calmpsname, catrans against caltipo, the series against calserie and caltabRP against caltabtchave. The fiscal code must be written only to the row whose destcod, catrans, caldoc, calser, caltabRP and calclifor match the supplied values.

Right now the P009Y2 cursor runs an UPDATE on [calan] whose WHERE clause uses [calmpsname], [caltipo], [calserie] and [caltabtchave] for the destination code, transaction type, series and RP table parameters. A comment even records that pairing. Those columns do not carry the values the parameter names describe, so the statement probably hits the wrong rows or none. The parameter names, AV8destcod, AV9catrans, AV11calser and AV13caltabRP, point to the intended columns: [destcod], [catrans], [calser] and [caltabRP]. The fix is to rewrite the WHERE clause to use those columns and drop the comment's misleading mapping. I keep the short note that order must match the execute array.

The prmP009Y2 ParDef list stays as it is, because the placeholders and their order are unchanged. Only the column names change. The caller's execute array therefore still binds correctly. I still need to confirm that the calan table really has columns with these exact names and compatible types. For example, destcod is bound as Int16 with length 4. A test should insert rows that differ only in those key columns, run the procedure, and check that calcfiscal changes on exactly the matching row.